Several shared helpers in Module1 still have short, meaningless names. Pages and factories all over the code call them: rcq for the parameter-page data exchange, qia for the deallocator used on constructor unwind, qzl for the document-table lookup, aabm for string destruction, and aalr for getting a window wrapper from a handle. Nobody reading a page's data exchange or a factory's cleanup path can tell what those calls do without chasing them. Rename these helpers to descriptive names and update every call site and doc comment that mentions them. Behaviour must not change.

Right now each page's DoDataExchange-style method binds its controls with DDX_Control and then calls rcq on the page cast to CParaPage, with the same pDX. BindInfoPageOneControls also calls zqd after that. The factories such as CreateStartUpPageOne allocate raw memory and construct in place. If the constructor throws before the flag is set, they pass &qia to ___CxxCallUnwindDelDtor to free the block. The value lookups pick a DocTable at offset 156, 456 or 756 depending on tgrnummer and call qzl. The ATL DestroyValue and DestroyIntervalKey wrappers call Module1.aabm. None of these names tells a reader anything, and the doc comments repeat the opaque names, for example "rcq and then zqd" and "hands the raw block and qia".

The fix is purely a naming change. From how they are used, rcq is the base CParaPage data exchange, so it becomes ParaPageDoDataExchange. qia is the operator delete used for unwind, so it becomes OperatorDelete. qzl looks up a value in a DocTable, so it becomes FindDocTableValue. aabm tears down an ATL string, so it becomes StringDestroy. In the neighbouring files aalr, which wraps GetParent's handle, becomes WndFromHandle, and page-specific helpers like uxm, uxn, xse, xsh and xsk get page-prefixed names. I am not changing signatures, argument order, offsets or the order of calls. In BindInfoPageOneControls the base exchange still runs before zqd, and in the other pages of this file it is still the last call.

I considered adding descriptive aliases that forward to the old names, which would keep any unconverted call sites building. But that leaves two names for one function and hides the cryptic one instead of retiring it. A straight rename lets the compiler find every reference. Many other identifiers stay cryptic for now: zqd, zqs, vzn, vzo, wak, wal and sso. I am leaving them alone so this step stays reviewable, and I will rename them later once their purpose is clear.

One point needs care. qia is taken by address as a function pointer cast to delegate*<void*, void>, so the renamed OperatorDelete must keep exactly the void(void*) signature and remain a static method that can be addressed that way. StringDestroy is called both with ATL.ValueHandle* here and with ATL.ah* in another file, so I need to check what parameter type the declaration actually takes and that those casts still compile after the rename. That holds as long as the declaration keeps its current parameter type.

Beyond this file, every other caller of rcq, qia, qzl, aabm and aalr has to move in the same step, or the build breaks. The neighbouring files already show factory unwind paths, StartUp pages and CWRSStoermeldeHistorie helpers being converted, and I still need to search the whole project for leftover uses, including in comments. The declarations themselves, wherever they live, also need renaming.

Since nothing changes at runtime, the main check is that the build succeeds with no reference to the old names left. Existing tests of page data exchange and factory creation should pass unchanged. If a test exists or is added, it should confirm that a constructor throwing inside a factory still releases the block through OperatorDelete. It should also confirm that the DocTable lookup still picks offset 156 for tgrnummer 11 in the first method and for 3256 in the second, with the other offsets unchanged.